The upper seat's exist checkbox update in REX.DSteelConnComponents uses an if/else whose two branches both call EnableAllwithoutExistCheckBox(value), and they differ only in whether Checked is assigned. It reads as if the cases behave differently. I want it simplified with behaviour unchanged, so the next reader isn't misled.

When m_IsUpper is set, the code computes value as m_Seat.exist || enable. It then compares value with existCheckBox.Checked. If they match, it only calls EnableAllwithoutExistCheckBox(value). If they differ, it sets Checked and then makes the same call. Setting Checked to the value it already holds raises no CheckedChanged, so an unconditional assignment does nothing in the equal case. That means the branch only duplicates code. When the value differs, the CheckedChanged handler stores it only while SetDialogFlag is clear. That's why the explicit enable call has to stay in both paths.

I'll collapse this into one assignment followed by one EnableAllwithoutExistCheckBox(value) call, and shorten the comment to explain why the enable call is always made. The non-upper path stays as it is. A test should pin down two things. With Checked already equal to value, the enable state still gets applied and no handler runs. With a differing value, the box ends up holding value and the controls are enabled to match, whether or not SetDialogFlag is set.